Several identifiers in the console profiler are misspelled. The termination flag reads "Teminating", and the debug option field reads "DebugLoging". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

The controller keeps a volatile flag, myIsTeminating. StopProfilerAndGetSnapshots sets it under the myConnectedCores lock. The connection callback reads it when it builds a new CoreController for a core that connects late. The misspelling is only cosmetic, but it breaks searches for "terminating" and looks careless. I am renaming it to myIsTerminating in the field declaration, in the read inside the callback, and in the write inside the lock. The volatile modifier and the locking stay exactly as they are, so the ordering between a late connection and termination does not change.

The same cleanup covers the DebugLoging field, which becomes DebugLogging. Its BoolOption attribute still uses the key "debug_loging". I am leaving that key alone, because it is what users type on the command line, and renaming it would break existing invocations. Every reference to the old field names still needs a search so the build keeps passing. No new test is needed, since behaviour is unchanged and a successful compile confirms the rename.